The interop constructors for HairColoursSet and its sibling wrapper classes store the return value of il2cpp_runtime_invoke in a local that is never read, so the build emits unused-variable warnings. Remove that noise from every such call site. Behaviour, including how native exceptions reach managed code, stays unchanged.

In the HairColoursSet constructor, the base call allocates the native object. Then il2cpp_runtime_invoke runs the parameterless native constructor with a null argument array and writes any native exception into intPtr, which Il2CppException.RaiseExceptionIfNecessary checks. The returned pointer goes into intPtr2 and nothing reads it. A void constructor has no meaningful result, so the local is dead and only produces compiler warnings. The same pattern recurs in KitInspectorData, KitBuilderRegistry, EthnicityControlData, KitMaterial, MorphDataManager and other wrappers. Some of those use ref instead of out, and some name the local value or intPtr3.

The fix is to call il2cpp_runtime_invoke as a plain statement. Assigning to a discard would also work, but the bare call reads more simply. I leave the exception pointer and the RaiseExceptionIfNecessary call exactly as they are, because that is how errors surface. This only applies to void-returning methods. Any call site whose return value is actually used, such as a non-void getter, must keep it, so each site needs a look before editing. I have nothing new to test beyond checking that the build no longer warns about these locals and that a native exception thrown by a constructor still comes through as a managed exception.